The Android platform code in the Beneficiary app produces compiler warnings and is harder to read than it needs to be. Some variables are assigned but never read, a connection is stored in a temporary only to be returned, and the SDK version check compares a raw number. The cleanup must not change behaviour.

The method that opens the database stores a new SQLiteAsyncConnection, opened ReadWrite without Create, in a local `conn` and then returns it right away, so I can return the constructor result directly. The storage permission routine casts `Build.VERSION.SdkInt` to int and compares it with 23. Comparing the enum against `BuildVersionCodes.M` checks the same level and states the intent by name. In the same routine, `count` is incremented next to each `_lstStringPermission.Add`, but from what I can see nothing else uses it. The list already carries that information, so I can drop the counter. I still need to check the rest of the method to confirm `count` is never read.

The related file has the same kind of noise: `catch (Exception ex)` blocks that only build an `errorMessage` string nobody uses. Catching `Exception` without a variable keeps the handling the same, including setting `flags[1]` and showing the PDF toast. I am deliberately not touching logic, flags or permission order. A test should confirm that permission requests on API 23 and above stay the same, and that opening the database still fails when the file is missing.